The BookingModule's using block has built up imports that nothing in the file references any longer: the Groups.Commands, WalkIn, GroupProfiles and Common.Booking.Commands namespaces, Quirco.Common.WPF.Navigation, and the navigation Filters namespace. They clutter the header and make it harder to tell what the module really depends on. The file should import only what it uses, and it must build and behave exactly as before.

The file lives in the Torvitro.HMS.Desktop.BookingModule namespace. Its header imports several namespaces whose types no longer appear in the code. I plan to remove six of them: BookingModule.Groups.Commands, BookingModule.WalkIn, ClientsModule.GroupProfiles, Common.Booking.Commands, Quirco.Common.WPF.Navigation and Quirco.Common.Prism.Navigation.Filters. Before dropping each one, I need to confirm that no type, attribute or extension method the file relies on resolves through it. Extension methods are the easy case to miss, because a using can look unused while a call like a navigation or filter helper still binds through it.

I keep the sibling imports that are still used: Groups, Groups.Booking, Groups.GroupBookingList, CompanyProfiles, GuestProfiles and the Prism navigation namespaces. The same kind of cleanup is happening in other files across the desktop project, so this stays a mechanical, behavior-free edit rather than a refactor. No new test is needed. The check is that the solution compiles with no new errors and no ambiguous-reference changes, and that booking navigation still works at runtime.